Fetching a message body in a mailbox opened with EXAMINE currently marks it \Seen and clears \Recent, so the flags are changed on disk. EXAMINE is meant to be read-only. A client that only inspects mail should leave every flag exactly as it found it.

In the FETCH handler, each requested item goes through wrapper.GetPart. Getting a body part evidently has the side effect of setting message.Flags.isSeen, and clearing isRecent, on the live message. Nothing checks whether the session holds the mailbox read-only, so an EXAMINE session changes state just like a SELECT session does. The handler already has a readOnly value, which I can use. Rather than threading a read-only flag into the wrapper and its part logic, I plan to record isSeen and isRecent before the loop and put them back after each GetPart when readOnly is true. This keeps the change local to one spot. It also restores the flags item by item, so a later FLAGS item in the same FETCH reports the original values and not the mutated ones.

Whether the flags get persisted somewhere inside GetPart still needs a look. If they do, restoring them in memory may not be enough. A test should clear \Seen under SELECT, then switch to EXAMINE and fetch BODY[] and RFC822. It should then assert two things: that FLAGS does not report \Seen, and that the stored inbox message is still unseen.